The tender-party check inspects the wrong table. It looks for the tenderee and bidder in the XMXX project-info table, but the reader stores the tender parties in ZGCXX. A missing tenderee, as in the BJ sample, therefore goes unreported. The check should read where the data actually lives.

Today CheckFormatData_Gcxx takes the first document in _SjData that has an XMXX table and casts that table to uPrjInfoTbl. For 招标控制价, 招标工程量清单 and 投标报价 it then checks the tenderee, and for bid quotations it also checks the bidder. The reader puts the tender parties into ZGCXX, so these checks look in a table that does not hold them. I could search both tables or fall back to XMXX, but that would keep hiding the fault. The clean fix is to point both the document search and TableByName at ZGCXX and update the summary to match.

If no document has ZGCXX, doc is null and nothing runs, same as before. I still need to confirm that ZGCXX really loads as a uPrjInfoTbl. If it does not, the `as` cast yields null. The regional test should pin down that the BJ project now also reports 10:1001, probably the missing-tenderee finding. The sound project should still pass.